The Wait Event node only declares its Previous, Channel and Next connections and does nothing at run time. A script that reaches it cannot pause until a game event happens. It should hold every flow that arrives until the game raises an event whose member number matches the node's Channel, then continue through Next. Without this, scripts cannot react to game events mid-flow.

Today WaitEventNode derives from plain Node. It creates Previous and Channel inputs and a Next output, and has no Run. I'll make it an ExecutableNode so it takes part in the run loop and follows Next the same way other executable nodes do. The base Init probably creates the Next flow output, so I'll call it in place of creating Next by hand. That way Next isn't created twice. When a context arrives, BeforeRun records it in a waiting list. Run keeps returning the node itself while that context is listed, and hands over to base.Run once it is gone.

NodeScript.RaiseEvent has to call a public Release(int) on every WaitEventNode. Release compares the channel with the evaluated Channel input and, on a match, clears the whole list, since every flow parked on one node waits on the same Channel. A flow that arrives after an event has to wait for the next one. Tests should cover three cases: a flow stays held until a matching member is raised, a flow stays held when a different member is raised, and several flows waiting together are all released.